The menu option constructors' named parameters don't match how callers write them. Menu code elsewhere passes the accept sound as `sound:` and the URL action as `openUrl:`, but the constructors expect `acceptSound:` and `onUrl:`, so those calls don't build. Both constructors (the x/y one and the Point one) should accept `sound` and `openUrl` as named arguments. Behaviour must stay the same: the stored sound and URL action, and which options can be selected.

MenuOption has two constructors. The one taking x and y forwards to the Point one. The Point constructor stores the text, location, alignment, the accept, left and right actions, PlaySound, the accept sound, its pitch and the URL action. It marks the option Selectable when either onAccept or onUrl is non-null; other options are plain labels. The only problem is the parameter names. acceptSound and onUrl are what named-argument callers have to spell, and the code that builds menus probably uses sound and openUrl instead.

I'll rename the parameters to sound and openUrl in both constructors. I'll update the forwarding call and the Selectable check to use the new names. The public fields keep their names: AcceptSound and OnUrl, along with OnAccept and the rest. Code that reads them is unaffected, and so are positional callers like the title screen's volume option, which passes false for playSound by position. I considered adding a second overload that keeps the old names. C# does not allow two constructors whose parameters differ only in name, and it leaves two spellings for one thing. A plain rename is cleaner.

Any caller that still passes acceptSound: or onUrl: will stop compiling, so I need to search the project for those named arguments and update them. A test should build an option with only openUrl set and check three things: Selectable is true, OnUrl holds the delegate, and OnAccept is null. A second test should pass sound: and check that AcceptSound gets that value. It should also confirm that leaving it out still defaults to SfxChat with pitch 1.